The wizard code needs to put native push buttons, check boxes and similar controls onto its pages and dialogs, but the window helper module can't create child windows today. Any caller that wants a native button has to declare its own Win32 creation call. That scatters interop and invites mismatched signatures. Provide one shared way to create a labelled button control.

The m_Window module already holds the user32 declarations the project uses, such as ChangeWindowMessageFilter and the EnumWindowsProc delegate. It has nothing for creating windows, though. The nearby work (a folder browser, stock icons, shell copy helpers, and a test driver that clicks wizard buttons) probably needs buttons built on native pages. So I'm adding a Unicode declaration of CreateWindowExW next to the others. Declaring it Unicode and aliasing the W entry point keeps the text correct for non-ASCII language strings. Handles are IntPtr, which keeps it right on 64-bit.

I'm putting a thin wrapper on top rather than having every caller pass twelve arguments. CreateTheButton always uses the "BUTTON" class, no extended style, a zero menu/ID and a zero instance. The caller supplies only the parent, the geometry, the style bits and the text. The style is passed straight through, so callers must include WS_CHILD and WS_VISIBLE themselves, and also the push or checkbox kind. A zero return means creation failed, and callers should check for it. A test should create a button under a real parent and confirm the handle isn't zero, and that its text reads back as given.